The data grid control's public API now uses one name per concept. Editable columns use `EditModeType.Editable`, read-only columns use `EditModeType.ReadOnly`, and interval grouping uses `DataGridGroupTextType.Intervals`. The generic date interval generators also belong to the grid itself now. The task list's column definitions still use the old spellings and the old helper location, so they no longer match the grid API. Bring the task list columns in line with the unified API. Editing, read-only behaviour and date/percent grouping in the task list must stay exactly as users see them today.

The task list builds its columns in one large switch over the column name. Each case sets an `EditMode`. The checkbox-style, account, folder, recurring, attachment and reminder columns use `EditModeType.Readonly`. Summary, description, location, percent, start, due, completed, status, tag and the status-checkbox column use `EditModeType.InPlaceEdit`. Interval-grouped columns set `DataGridGroupTextType.Interval`. The start, completed, created and one custom-edit date column take their interval generator from `DateTimeGroupUtils.GetGroupIntervalsForLocalDate` or `GetGroupIntervalsForUniversalDate`. The due column's `ActiveTasks` branch also uses the universal-date generator.

The need comes from the grid library. Its callers have drifted apart. The notes control writes `Inline` and `None`, the contacts control writes `None` next to `ReadOnly`, and this file writes `Readonly` and `InPlaceEdit`. All of these express the same two ideas, editable in place or not editable. The grid is settling on `Editable` and `ReadOnly`, and it renames the interval text type to `Intervals`. The plain local and universal date generators, and the size generator used by attachments, become part of `DataGridGroup`. Every caller has to move to those names. This file is the task list's share of that work.

I could ask the grid to keep the old enum members as obsolete aliases. That would let this file stay untouched. But the point of the cleanup is to leave one spelling per meaning, and aliases would let the drift return. So I rename each use directly: `Readonly` becomes `ReadOnly`, `InPlaceEdit` becomes `Editable`, and `Interval` becomes `Intervals`.

For the date generators, I only move the calls that have a direct grid-owned counterpart, which are local date and universal date. `GetGroupIntervalsForAgenda(true)` and `GetGroupIntervalsForAgendaWithPast()` in the due column's switch stay on `DateTimeGroupUtils`. They encode agenda buckets specific to the application, not a generic date split. As a result, that one switch expression mixes the two sources, which is intended. I also bring in the `GroupInterval` alias for the grid's interval type, as the notes and contacts controls do. The percent column builds its intervals with target-typed `new(...)`, and I still need to check whether anything in this file uses the short name.

Some things do not change. `EditModeType.Custom` on the custom-edit date column stays as it is. The `Text` group text type on account, folder, tag and status is unchanged. The created column still has no setter, so it remains non-editable whatever its mode says. The mapping is only safe if the grid treats `ReadOnly` exactly as it treated `Readonly`, and `Editable` exactly as it treated `InPlaceEdit`. Likewise, `Intervals` must drive the interval-based header text as `Interval` did. I need to confirm that in the grid before relying on it. This is most important for the status checkbox column, which toggles completion through an editable icon.

Outside this file, the same sweep covers the notes, contacts and indexed-attachment controls, including `VerticalAlignment.Middle` becoming `Center`. Any remaining references to the old names elsewhere in the project will show up as build errors.

A test should pin down several things:
- Summary, due and status remain in-place editable.
- Account, folder and the icon columns reject edits.
- Grouping by start, completed and created produces the same buckets and header text as before.
- Grouping by due still follows the active filter type.
- The percent column's custom intervals, including the completed bucket, still label groups correctly.